Updating or deleting a correspondence attachment does not work as intended. The update and delete paths call the shared data helpers without saying which table to act on, so nothing reaches the CorrespondenceAttachment records. Both operations should target that table, as the other attachment models do. Then edits and removals of correspondence attachments actually persist.

Right now the update path builds a SET clause from the fields that differ from the current row, returns null if nothing changed, and calls Utils.K with an empty first argument. The delete path builds a WHERE clause on EntryID (using "null" when it is empty) and calls Utils.M with an empty first argument too. That first argument names the table the helper works on, so these calls carry no target. Other models show the intended form: the VehicleInspectionAttachmentType model is getting the same fix for its I, K and M calls, and the ComplianceReportedAttachment model already passes its table name. The fix is to pass "CorrespondenceAttachment" in both calls.

I leave the SQL fragments alone. The odd Replace("SET IsDeleted=1", "SET IsDeleted=1") does nothing, but it is harmless and out of scope. Any other empty-table calls in this file still need a look. A test should run an update on one field and check that only the CorrespondenceAttachment row changes. It should run a delete by EntryID and check that the affected row count is one, and that no-change updates still return null.